Exports from CAD sources keep the CAD's Z-up axes, so a GLB opened in glTF tools or Three.js, which expect Y up, shows the model lying on its side. This holds even when the user picks the «Y вверх — glTF / Three.js» coordinate system in the SolidWorks export form. Choosing that preset should turn the exported model so that CAD Z becomes glTF Y. It should do so both for the pipeline's own scene and for a GLB the adapter exports natively.

Today ExportPipeline takes the adapter's scene as it is and writes it out in CAD Z-up. When TryNativeGltfExport succeeds, the adapter's own GLB bytes go into the package untouched. So the CoordinateSystem option never reaches the geometry. I will apply a −90° turn about X, (x, y, z) → (x, z, −y). For the built scene, it is enough to premultiply scene.Root.Transform, using identity when the root has no 16-element matrix. The native GLB I do not control, so I will reparse its JSON chunk and add a "YUp" node holding the scene's old roots as children. Then I will rebuild the GLB and write it back to glbPath, so that the gltfjsx step probably sees the turned file too. This is simpler than rewriting the vertex data.

The SolidWorks test should select the combo's index 1 and check the world bounds. The Z-up box (0,0,0)…(0.12,0.2,0.04) should come out as (0,0,−0.2)…(0.12,0.04,0). For that I need a PipelineTests.GlbBounds helper that walks the node matrices. The demo pipeline test pins the same turn.